When a tool window (the project files view or the component library) is docked into a side panel, it appears at once, whatever its tab button says. It should stay hidden until the user opens it through its tab on that side, while the side panel itself is shown. The general menu and toolbar state refresh also should no longer push the active window's zoom-related value back each time.

Right now _fb20_ strips the window's MDI and border settings, fills it into the panel and calls wnd.Show(). That makes the window visible on every dock, even when its tab is closed, so the panel and the tabs disagree. I want the window hidden first and the hosting side container shown instead: _fd3d_ when the panel is _f4eb_, _fd6a_ when it is _fd68_. The window also needs to know which tab button belongs to it on that side. A _c46_ window maps to ProjectFilesTab1 or ProjectFilesTab2, and anything else maps to CompLibTab1 or CompLibTab2. I'll keep that button in wnd.Tag rather than adding a lookup table, so the tab code can find it directly. For a panel that is neither of the two, the tab is null and no container is shown. _fb21_ still runs afterwards. The tab click handlers probably need a look so that they show the window from Tag.

Separately, the UI state refresh calls _fb2e_(wnd._fa0_) whenever a window exists. I'm dropping that call, which probably syncs a window value into a toolbar control on every refresh. The zoom test then has to activate the window and pump events before it sets the zoom text, so the sync comes from activation. A test should pin down that a freshly docked window stays hidden with the right tab in Tag.